The generated SHARC block assembly sometimes comes out wrong depending on the machine's regional settings. The negative circular-buffer offsets written into the `DM(..., i12)` lines, such as -64 and -65 for a block size of 64 or -5 for four coefficients, are formatted with the user's current culture. Under cultures whose negative sign is not a plain ASCII hyphen-minus, the assembler rejects the output. The emitted code should be identical on every machine, with a plain `-` before these offsets whatever the locale, so that generated programs assemble the same way everywhere.

The generator builds assembly text with `output.AppendLine`. Several lines embed a negative offset, either `-1L * BlockSize`, `-1L * (BlockSize + 1u)` or `-1 * (Logcoeffs.Length + 1)`, turned into a string with `ToString(CultureInfo.CurrentCulture)`. Integer formatting adds no group separators, but it does use the culture's `NumberFormat.NegativeSign`. Some cultures define that as a character other than ASCII hyphen-minus, such as the Unicode minus sign. The SHARC assembler expects a plain `-`, so on those machines the `l4`, `l0` and first `l12` loads come out as text the tool cannot parse. Assembly source is a machine-readable format and should never depend on the user's locale.

The fix is to format these four negative values with `CultureInfo.InvariantCulture`. That keeps the existing string-building style and the surrounding comments about widening to a signed long before negating, and it guarantees a hyphen-minus. I prefer it to building the sign by hand with a literal "-" plus the absolute value, because that would duplicate the sign logic the comments already explain. The positive `l12 = DM(Logcoeffs.Length + 1, ...)` line still uses `CurrentCulture`. It has no sign and produces only digits, so it is not affected by this problem. It probably deserves the same treatment later for consistency, and other `ToString(CultureInfo.CurrentCulture)` calls elsewhere in the generator are worth checking.

A test should set `CurrentCulture` to a culture, or a cloned culture, whose `NegativeSign` is not `-`, generate the block code, and assert the exact text: `DM(-64, i12)` and `DM(-65, i12)` for BlockSize 64, and `DM(-5, i12)` next to `DM(5, i12)` for four coefficients. It should also run under the invariant culture to confirm the output does not change.